The shared UI-parts library has replaced its screen-specific OK-button and map/TS icon kinds with generic ones such as Next, Record, Finish and MapTs. The traverse-observation result form still uses the old kinds, so it no longer builds against the library. The form should keep its behaviour under the new names. Its set-difference view also needs three rows: in-set difference for the face on screen, between-set difference, and height-constant difference. Each row should show its limit and be coloured when over the limit, so the operator can judge a set before recording it.

This form, named BaseTsuikaiResultForm in its designer setup, sets the bottom OK button and the map/TS icon in several places. The designer defaults are ButtonOKType.BtnsvyTsuikai and MapTsType.Tsuikai. The display-control routine switches the icon between Nothing and Tsuikai depending on CurrentTsuikaiNum. SetSetKakusa and the branch after it pick BtnsvyTsuikai for "go on to the next step", SurveySaveCancel for the record-the-result case, and EndCancel when the next step is to end the application. The UI-parts library now names these kinds by what the button or icon does rather than by the screen that uses it. Every other form being moved over uses the same vocabulary, for example ButtonOKType.Next in place of Map and MapTsType.MapTs in place of Normal and SurveyReady.

I am mapping each old value to the new one by its meaning in this form. BtnsvyTsuikai continues to the next traverse step, so it becomes Next. SurveySaveCancel appears where the top message is ResultSurveyTsuikai and the result gets saved, so it becomes Record. EndCancel appears under GoToAppEnd, so it becomes Finish. The icon becomes MapTs wherever it was Tsuikai, and Nothing stays where there is no current traverse. I keep the existing conditions exactly as they are: CurrentTsuikaiNum != 0 for the icon and for the remeasure and info buttons, and the same branches for the messages. Only the enum members change. I am not adding a compatibility layer in the library that maps old names to new ones. The other forms are moving to the generic names directly, and a second set of names would only keep the ambiguity around.

The set-difference view also needs its rows filled in. SetSetKakusa clears listView_Data and then builds the result list, so I am adding a private helper that adds exactly three rows. The rows are the in-set difference with LimitSetnaiKakusa, the between-set difference with LimitSetkanKakusa, and the height-constant difference with LimitKoudoJosu. The two distance-type values are formatted through CnvDstnItem and the angle value through CnvAnglItem, the same converters the other views probably use. Each row gets its back colour from GetItemColor and the matching Over flag, so an exceeded limit stands out the same way it does elsewhere on the screen.

The in-set difference exists for each face. I decide which face to show from ViewType: when it equals ResultView.SetKakusaL I use SetnaiKakusaL and OverSetnaiKakusaL, and in every other case the R pair. So any view type other than SetKakusaL falls to the right face, and that only makes sense if the helper is called only from the set-difference views. I still need to check that SetSetKakusa, or whatever calls it, sets ViewType before building the list. Otherwise the left view would briefly show right-face data.

The colouring indexes Items[0], Items[1] and Items[2] directly, so the helper depends on the list having just been cleared. SetSetKakusa clears it first. If anyone calls the helper on a list that already has rows, the colours will land on the wrong rows. I will keep the helper private and called only right after the clear. I also still need to confirm that the resources SetnaiKakusa, SetkanKakusa and KodoJosuusa exist with those exact names.

A test should check that the left and right set-difference views show different in-set values and colours when the L and R data differ. It should check that each of the three rows is coloured when, and only when, its Over flag is set. It should also check that the OK button ends up as Next, Record or Finish along the same paths that used to give BtnsvyTsuikai, SurveySaveCancel and EndCancel, and that the icon is MapTs exactly when CurrentTsuikaiNum is non-zero.